In the Report_Builder form, the one-off setup timer never does its work: panels are not built and the close handler is not attached. The follow-up focus step never moves the cursor to the From date. Clicking the From date label does not switch between the drop-down calendar and the spin buttons. These should all work when the form is used.

Timer1_Tick, tmrFocus_Tick and lblFD_Click all have the usual event-handler signature, but none has a Handles clause. I expect nothing elsewhere attaches them, though that is worth confirming. So enabling Timer1 raises ticks that nothing listens to, tmrFocus never runs, and the lblFD label does nothing. The fix is to add Handles Timer1.Tick, Handles tmrFocus.Tick and Handles lblFD.Click. That relies on these fields being declared WithEvents in the partial class, which I still need to check. In the same partial class, the report buttons and FormClosing are being wired the same way, so Handles clauses match that style.

I prefer Handles over AddHandler in the constructor. With AddHandler, a later edit could easily attach a handler twice. The comment in Timer1_Tick already warns that a second run would add duplicate panels and a second CloseClick handler. Timer1_Tick disables itself first, so wiring it once through Handles keeps it to a single run. Before relying on that, I need to make sure no other file also uses AddHandler for these events, or each would fire twice. A test should show that enabling Timer1 builds the panels exactly once, that focus lands on the From date, and that each label click toggles dtpFD.ShowUpDown.